The enemy scripts spawn their particles, hit effects, score popups, projectiles and boss spawns with a mix of styles. Some use `Instantiate(...) as GameObject`, some use a `(GameObject)` prefix cast, and some declare the variable on one line and assign it on the next. Because `Instantiate` is generic, these casts are redundant and add noise, and the inconsistency makes the copy-pasted enemy code harder to read and compare. We want the same plain, cast-free form everywhere, with no change to gameplay.

In PigEnemy, every spawn of `deathParticle` and `hitEffect` ends in `as GameObject`. The other enemy scripts repeat the pattern: EnemyController and EnemyShooter use `as GameObject`, DiamondEnemy uses a `(GameObject)` prefix cast, and Boss1 declares `bugClone`, `pointsClone` and `hitClone` on one line and assigns them on the next. The variables are already typed `GameObject`. The `Instantiate` overload probably returns the same type as its argument, which means the fields passed in are most likely already `GameObject`, though I still need to confirm each field's declared type. If that holds, every cast is a no-op.

I could go the other way and make all of them explicit prefix casts. That keeps noise where the compiler already knows the type, and `as` can quietly hide a wrong type behind a null. So I'm dropping the casts and folding Boss1's split declarations into one line. The `Instantiate` calls themselves stay the same: same arguments, same `Destroy(...)` lifetimes, same component lookups on the result. Any field typed as a plain `Object` or `Transform` would stop compiling, so a full build is the check that catches it. I also need to check the remaining enemy scripts, which probably have the same pattern, and convert them the same way.

There is no behaviour to pin down beyond making sure nothing changes. The project must compile. A play-through should still show hit flashes, death particles and the kill-points popup carrying the right `killPoints` value. Boss1's spawned bugs should still get their impulse, and EnemyShooter's projectile should still have `shooterValue` set to 1 and its velocity.